The equality operator on IP_ADAPTER_INFO compares the Address byte array through a private hand-written loop helper. That is extra code to maintain and test for something the framework already does. Comparing the adapter's hardware address should use standard framework behaviour, with results unchanged, including when either array is null.

Right now operator == on IP_ADAPTER_INFO checks each field in turn, and for Address it calls a private AddressEquals(Byte[], Byte[]). That helper treats two nulls as equal and one null as unequal. Then it checks lengths and compares element by element. It works, but it is a small piece of custom logic that only exists to fill a gap the BCL already covers. StructuralComparisons.StructuralEqualityComparer.Equals in System.Collections compares arrays element-wise. As far as I know, it also returns true for two nulls and false when only one is null, so swapping it in should keep the same semantics. I can then delete the helper and add the using directive.

The cost is boxing through IStructuralEquatable, which is negligible for a short address array. Since IP_ADAPTER_INFO is probably a marshalled struct, Address is probably a fixed-size array, but that is worth a check. Tests should pin down four cases: equal contents in distinct arrays, a one-byte difference, null versus null, and null versus non-null. Together these confirm that == and != behave as before.